The compat settings classes no longer build. They assign the DTO's edition straight to EditionPackage, but that value is not of the LM.Enums.EditionPackage type the property expects. The engine and the new command-line slicing path both depend on these classes, so the mapping needs to compile and keep the edition.

The constructor copies each DTO field into a settings object. Version becomes a ValueMaxMin<int> with no override, a maximum of 214748364, a minimum of 0 and a default of 1. Edition is the one field assigned bare, so EditionPackage = dto.Edition no longer type-checks. The DTO's Edition is probably its own enum or a plain integer type. EditionPackage is declared as LM.Enums.EditionPackage. The sibling compat class in the same namespace has the same mismatch and needs the same fix. That class also sheds two unused usings.

An explicit cast to LM.Enums.EditionPackage is the smallest fix. It matches how the two sides are used now. A name-based lookup or a translation table would add code without changing the result, as long as both enums use the same underlying numbers. I should confirm that the members line up value by value, because a cast silently carries through any value that has no named member. A test should round-trip each edition value through the DTO mapping and assert that EditionPackage comes out equal to it.